The out-of-play handling in Game still uses bare numbers (1, 2, 20, 21) for out_ codes like goal kicks and throw-ins. This makes the logic hard to read and easy to get wrong. It should use the named out-type values instead, with no change in behaviour.

Right now this block in Game compares and assigns out_ against literal integers. In tutorial mode it forces out_ to 20. The ground-fix logic checks for 20 or 21. Later, 1 is remapped to 20 and 2 to 21. The comparisons themselves are correct. The trouble is that nothing in the block says 20 and 21 are the two throw-ins and 1 and 2 are the two goal kicks, so a reader has to guess. The Out enum probably already names these codes (Throwin1, Throwin2, Goalkick1, Goalkick2). I'll cast its members to int instead of changing out_'s type, because out_ is an int here and other code probably treats it that way too.

The key point is that the enum values must match the old literals exactly. Goalkick1 has to be 1, Goalkick2 2, Throwin1 20 and Throwin2 21. I still need to check that in the enum's definition before relying on it. A test should confirm the tutorial path still produces a first-team throw-in. It should also confirm that goal kicks for each side still become the matching throw-in.